The CENEO feed preparation step logs its progress ("Start zapytania SQL...", "Koniec zapytania SQL.", and the NULL / no-rows errors), but these entries do not end up in the log directory the user has configured. They point at a different log-location setting than the one the program actually uses. When an export produces an empty feed, the explanation should be in the usual log folder. That is where someone troubleshooting a failed or empty CENEO upload will look. All of the feed preparation's messages should land in that configured log directory.

In Przygotuj_Plik_CENEO, each LOG_Zapisz_do_LOGu call passes "Ścieżka do plików LOG" as its third argument, followed by writeFileLOG.Flush(). The library describes LOG_Zapisz_do_LOGu as writing a dated line to a file in the directory taken from a named parameter. Rejestr_Odczytaj reads that parameter from the program's registry key and returns Nothing when it was never saved. The third argument is therefore a parameter name, not a path. The setting the program maintains is probably called "Katalog LOG na dysku". The old name likely resolves to nothing, or to a stale value, so these messages go somewhere other than the user's chosen folder.

The fix is to pass "Katalog LOG na dysku" in every call inside this function. That covers the start and end of the SQL query, the IsDBNull branch that returns "", the success branch that returns the first cell, and the Rows.Count = 0 branch. I could instead rename the stored parameter to "Ścieżka do plików LOG", but users have already saved their directory under the name the rest of the program uses. Renaming it would lose those settings. The return values, the query, the Tabela_WykonajPolecenie_ExecuteReader call and the Flush calls all stay as they are.

I still need to look for other LOG_Zapisz_do_LOGu calls elsewhere in Form1, and in any other forms, that use the old name, and align them too. Otherwise logs would split across two places. writeFileLOG is the last file LOG_Zapisz_do_LOGu wrote to, so the Flush calls here flush whatever file the call just opened. I need to confirm that this is the intended file once the name changes. A test should set "Katalog LOG na dysku" to a temporary folder and run the feed preparation against a query that returns no rows. It should then check that both the start message and the Rows.Count = 0 error line appear in the dated file in that folder, and that nothing is written under a location derived from the old parameter.